The broadsheet for a class, series and stream lists students whose records are flagged as deleted. When a class has no matching students, filling the grid can also fail. The broadsheet should show only non-deleted students and open cleanly when the class is empty.

The broadsheet loads marks into Mks with DBmodule.LoadDatatable. It joins results, students and registration, filters on CurrentAcadYear, class, series and stream, and groups by snum. Nothing in that filter looks at del, so deleted students still get rows. The spreadsheet query elsewhere already filters with WHERE del=0, so I'll add "AND del=0" to this condition string, before the GROUP BY. I'm assuming the unqualified del resolves to a single column across these three tables, as it does in that other query. That still needs checking against the schema.

The grid is filled with dataGridView1.Rows.Add(Mks.Rows.Count). The integer overload of DataGridViewRowCollection.Add rejects a count of zero, so an empty result probably throws. Filtering out deleted students makes that empty case more likely. I'll only call it when Mks.Rows.Count > 0. The loop over rows does nothing for zero rows anyway.

A test should check that a student with del set is left off the broadsheet. It should also check that an empty class, series and stream combination opens without error.